The spatial generator view models (LineString, Polygon, Point, the Multi* variants, GeometryCollection and Geometry) mark ordinary getter and setter methods with SpecialName, and their files turn nullable checking off. Clean this up so these methods read and behave as plain methods and the files follow the project's nullable setting.

In LineStringViewModel, GetMinAllowedPointCount and GetMaxAllowedPointCount are regular methods that return values from lineStringOptions. They carry [SpecialName], which tells tools and reflection to treat a member as special, the way compiler-generated property accessors are treated. These are named methods, not accessors, so the flag is misleading and may hide them from binding or reflection code that skips special-name members. The file also opens with #nullable disable, which turns off nullable analysis for the whole file without any stated reason.

I am removing SpecialName from both methods and dropping the directive. I will make the same edit in the sibling generators: Polygon, MultiPoint, MultiLineString, MultiPolygon, GeometryCollection, Point, and the Geometry get/set view-model methods. I am keeping NoInlining because it is a separate concern. With the directive gone, nullable warnings may appear, and I still need to check them. A test should confirm that reflection finds these methods with IsSpecialName false and that they still return the option values.